When the player bounces into another lane, the reported lane step comes out wrong. It reads 0 after a real move and nonzero when a bounce already under way blocks the move. It should give the signed step actually taken, and 0 when nothing moved, so whatever reacts to a bounce (the oil animation, probably) matches what happened.

Both BounceToAnotherLane and BounceToRandomLane compute the step after calling GoToLane, as newLane minus curLane. The existing comment notes that GoToLane has already set curLane to newLane by then, unless bouncing blocked it. So a real move yields 0, and a blocked move yields the lane difference that never happened. The result is inverted. The +1 terms on each side cancel, so they only add noise. Reading curLane before the call is the smallest fix. I'll save it as oldLane and return curLane minus oldLane afterwards. That gives the step that really happened and 0 when the move is blocked. I'll also drop the redundant arithmetic. BounceToRandomLane can pick the current lane, and then 0 is honest. BounceToAnotherLane still needs at least two lanes or its loop never ends.

A test should check that a fresh bounce returns a nonzero step equal to the change in NextLane. It should also check that a second bounce during the first returns 0 and leaves the lane alone. Callers that use the sign, probably the obstacle code choosing the up, down or mess animation, need a look and a test across a few seeds.